Levelling up the ring or necklace the hero is wearing does not change the hero's shown attack or HP until something else refreshes the stats, such as a player level-up. Players should see the new bonus right away. Also, wearing ring or necklace 4 or 5 keeps the previous item's attack bonus.

Today the ring and necklace level-up handlers raise `lvl` and save it under the level key. If the item is the worn one, they call their own `SetStat(lvl)`, which updates fields like `RingATK` or `NeckMHP`. Then `DisplayStat()` redraws only the item panel. The player's stat sheet is never recomputed, so the hero labels stay stale until the player levels up. I want the worn branch to also run `playerSc.statSc.SetStat()` and `playerSc.DisplayStat` with the current `LEVEL + 0` value. I keep this inside the worn check because levelling an unworn item changes no live bonus. In `SetStat`, ids 4 and 5 currently do nothing, so I make them zero the attack field. The crit and HP fields for those ids probably still need a look.

The shop tests should pin this down directly. After one ring level-up, with no player click, attack reads 11. Setting `RING_LIMIT + 1` to 4 comes first in that test; I still need to confirm exactly what that key represents. Selecting ring 3, levelling it and then levelling the player should give 13. A necklace level-up alone should show HP 125.